Many source files in the TelleZo editors import Sys.CoreGestor.DAL namespaces they never use, such as Comercials, Treballadors, Estils and Administracio. The stale imports clutter the headers, hide each file's real data-layer dependencies and make later refactoring of the DAL harder. Those imports should go, with no change in behaviour.

This editor in TelleZo.Editors.Documents imports Comercials, its DSComercialsTableAdapters, DSTPVTableAdapters, Treballadors, Estils, Administracio and DSDepartamentsTableAdapters. As far as I can tell nothing in the file uses a type from them. They probably built up as code was moved around, and nobody trimmed the headers. I will drop those seven directives and leave everything else alone. That includes other imports that also look doubtful, like System.Security.Policy and System.Diagnostics.Eventing.Reader, because this pass is only about DAL namespaces. I will do the same sweep across the other editors that carry dead DAL imports such as Articles, Clients, Peticions and Tienda.

The risk is a directive that looks unused but actually resolves a name. That could be an extension method, a table adapter or a type named the same in two namespaces, where removing one import silently changes which type binds. So I am relying on the compiler and not on reading the code. The build must stay clean with no new errors or ambiguity warnings. I will also check the XAML code-behind, which can depend on types the C# file never names. The check that matters is a full solution build plus a quick run of the affected editors. Nothing in behaviour should change.